The XML row serializers in Civilization.GameLogic.Xml.Serializer, including the lottery item rule reader, call StringHelper by its bare name. That no longer reliably resolves to the intended parsing helper, which breaks the build or picks the wrong type. Each call should clearly use the API helper so config loading compiles and parses as before.

The DLotteryItemRuleInfo constructor reads @ID, @RewardType and @Count through StringHelper.IntParse, and @Weight through StringHelper.FloatParse. All of these fall back to 0 or 0f. The bare name StringHelper is probably now ambiguous, or it binds to a different class than the one with IntParse and FloatParse. That is why the same change has to go through every serializer in this namespace: the lottery rule, card pack, draw rolls, collect config, city NPC and dialogue readers, and more. I will write each call as API.StringHelper. I prefer that over adding a using alias or deleting one of the clashing types, because the fully qualified name keeps each file self-contained and leaves other callers of the other StringHelper untouched.

Behaviour should stay exactly the same. The defaults stay 0 and 0f, and Weight stays a float, so fractional weights still parse. @Item is still read as a raw string. I still need to confirm that API.StringHelper really provides IntParse, FloatParse, BoolParse and ParseVector2/3 with matching signatures. A test should load a lottery item row and check that the ID, the reward type, a fractional weight and the zero fallback for missing attributes all come out as before.